The message reading page throws an error when the requested message does not exist. It also refuses to show senders their own sent messages. Its delete link moves whatever message the Id names, even one the user did not receive. It should act only on the user's own messages.

Right now the page loads modelMessage by Id and immediately reads ReceiveId, so a missing record gives a null reference error instead of falling through to the else branch. The visibility check allows only the receiver or IsAllUser messages, which shuts out the sender even though it is their message. I am adding a null guard and a SendId match to that condition. The existing branch handles everything else.

LinkButton1_Click calls MoveMessage(Id, "ReceiveDel") with no lookup. Any Id in the request gets moved, whoever it belongs to. I reload the message and move it only when it exists and ReceiveId equals modelUser.UserId. The sender is left out here because "ReceiveDel" is a receiver-side action. Either way the page still redirects to Inbox.aspx. Tests should cover a missing Id on view and on delete, a sender viewing their message, and a non-recipient's delete leaving the message untouched.